The OSD template settings page code is harder to read than it should be. The local variable that holds the RadWindow height is called `mewPageSize`. That name is misspelled and misleading, because the value is the window's height, not a page size. The delete path also stores the fetched template in a throwaway temporary before deleting it. The settings pages are being tidied so that names say what values mean. This page should read clearly too, with no change to what it does: the window dimensions, the permission checks and the delete result all stay the same.

The page opens the OSDTemplate_AddEdit.aspx RadWindow from two places. One is the context-menu "edit" action and the other is the grid's add-new command. Each computes a local integer that starts at 360 and becomes 520 when Core.Settings.MDT_Enabled is set. That value is passed as the height argument next to a fixed width of 680. The local is named `mewPageSize`, which reads like a typo and describes the wrong thing. I'll rename it to `windowHeight` in both places.

I did think about hoisting the 360/520 choice into one shared member so it isn't duplicated. I'm keeping this a pure rename instead. The other settings pages in this sweep only rename locals and drop redundant casts and temporaries; they don't restructure anything. A shared helper would widen the change for little gain. The duplication can be handled separately if anyone wants it.

In the delete branch, a `GarneRel.Core.DAL.OSDTemplateItem tmp` is assigned from Core.DAL.OSDTemplate.GetItem(id) and then only has Delete() called on it. I'll collapse that into a single chained call. One edge case matters here: the current code has no null check before Delete, so if GetItem returns null for a stale id, it fails the same way before and after the change. Chaining keeps that behaviour exactly, neither hiding nor fixing it. The permission guard just above stays as it is. It checks IsSystemAdmin, delete class permission, or the user's OSD template flag at index 3 equalling 1. The success notification also stays as it is.

Nothing outside this file depends on these local names, so no callers need updating. There is no new logic for a test to cover. A manual check is enough: with MDT disabled and then enabled, both the edit and add windows should open at 680 wide and at the expected height for each case. Deleting a template the user may delete should still remove it and show "The OSD Template has been deleted !".